The alliance market order block is full of casts that do nothing. It casts to double where the division is already floating point, casts both operands to float, and casts values to long that already widen on their own. The same clutter appears across the crest, mail and report code. This noise hides the arithmetic that matters, such as where the price total is multiplied and how the divide-by-zero guards work, and it sets off redundant-cast warnings. I want these redundant conversions gone from the order block. The item limits, slider position, selected count and price label must come out exactly as they do now.

The order block works out MaxItemsNumber three ways. In the catalog substate it divides the floored valour balance by the item's valour price. Otherwise it divides the floored loyalty balance by the loyalty price, and caps the result by the stock count when that count is zero or more. Each divisor is written as (double)Math.Max(price, 1). Math.Floor already returns a double, so the int divisor is promoted anyway and the extra cast adds nothing. The slider code has the same pattern. It casts the numerator to float as well as MaxItemsNumber, and casting one side is enough for float division. The slider-to-count mapping casts MaxItemsNumber to float before multiplying it by a float SliderValue, and that promotion also happens on its own.

In updatePrice, num1 is written as (long)(price * SelectedItemsNumber). The multiply happens in int, and the result then goes to long. The explicit cast changes nothing there. An int expression assigned to a long widens implicitly, and the product is formed before either conversion. The same holds for num2, the ternary that picks the valour or loyalty balance. I need to check the declared types of ValourPoints and LoyaltyPoints on both the user and the item. If either is a wider or non-integral type, dropping the long cast stops compiling instead of behaving differently, so the build itself catches that case.

I am only removing casts, not restructuring the expressions. Leaving one cast on the divisor side of the slider fractions keeps float division while making clear which operand forces it. That is why I keep (float)this.MaxItemsNumber and drop the cast on the numerator. Moving the cast inside the parentheses or adding helpers would read no better and could change evaluation.

The comment above num1 describes the arithmetic through the cast that is going away. I reword it so it still says truthfully that the multiply happens in int before the value becomes long. Other comments stay as they are. The Math.Max(..., 1) guard and the MaxItemsNumber > 0 checks in front of the slider divisions stay as well. Removing casts must not touch the zero-price or zero-maximum paths.

The related edits elsewhere follow the same idea. AllianceCrestsColors lookups lose their (CrestColor) casts, and Language.Units.Name lookups lose their JSONNode casts. Those depend on the indexers already returning the right static type. I should confirm that for each call site rather than assume it. The Mathf.RoundToInt calls on sector coordinates probably rely on X and Y already being float.

Tests should pin observable numbers rather than syntax. One case is a catalog item priced 0 with some valour balance, where the max should equal the floored balance. Another is a loyalty item whose stock count caps the max below the affordable amount. A third is the slider fraction for itemsNumber 2 against a maximum of 6. A fourth is the reverse mapping: a slider at 0.5 with a maximum of 7 should select 4. The price label string should match for a known price, count and balance, and a zero maximum should leave the slider at 0.